When preview cells are reused for a different block type, they show leftovers from their previous type. A block image that was hidden stays hidden, and an arrow that was rotated stays rotated. Every call that sets a cell's image should fully define its look, whatever the cell showed before.

Right now SetImage in PreviewItem resets the pieces unevenly. It turns block_img off for some types but never turns it back on. It resets arrow_img's localScale to Vector3.one on every call, but it only sets the arrow's rotation inside the type-specific branches. When a cell is recycled, the hidden block image stays hidden, and a type that does not assign rotation inherits the previous angle. The doc comment even admits this. The simplest fix matches the scale reset. I add an else branch that enables block_img, and I reset localRotation to identity next to the scale reset, before the per-type code runs. Then any rotation the type sets still overrides it.

I'll rewrite the comment to describe the new guarantee. A test should set a type that hides the image and rotates the arrow, then switch the same cell to a plain type. It should check that block_img is enabled and that the rotation is identity. Other callers that relied on the leftover state probably need a look.